Settings and panel property lists are built with bare numbers like 0, 3, 27, 60 or 127 to pick the editor for each property: integer, string, combo box, radio buttons, password and so on. Nobody can tell what a number means without looking it up, so the code leans on comments such as "type 50, not the plain string flag". It is easy to pick the wrong code. Every place that builds these properties should say which editor it wants by name. What the editors do and what gets saved must stay exactly the same.

Right now every DynProperty in this settings builder that does not use a DefaultFlags cast gets its editor kind as a raw integer. Language uses 25. The offset-mode and order-book choices use 60. The SMTP password uses 50 and the window state uses 19. The layout load type and new panel state use 127, and the specific workspace uses 17. The empty group headers under "Trading Defaults", "Instrument Types" and "Panels Settings" use 3. The account, routing and OE skin choices use 27. The quantity fields use 1, and the price increments, trailing and TTO offsets and MainActiveLink use 0. The chart period and chart type use 58 and 57. The booleans, strings, ints and paths already go through DefaultableBasisPanel.DefaultFlags casts, so only the literal codes are unreadable.

The same literals show up elsewhere. One cache class sets dynPropType to 54, 55, 3, 1 and 0 for price, instrument, comments, basis and quantity. The server-script screen uses 4, 0 and 3 for bool, int and string. Chart panel properties use 4, 27 and 0. The workspace manager's XML save and the panel save of indicators, symbols and strip-panel sizes use 0, 3 and 4. The cause is simply that the codes have no names. Readers fall back on comments, and a wrong number still compiles.

I'll give each code a named integer constant on DynProperty: INTEGER for 0, DOUBLE for 1, STRING for 3, BOOLEAN for 4, FILENAME for 17, WINDOWSTATE for 19, LANGUAGE for 25, COMBOBOX for 27, PASSWORD for 50, PRICE for 54, INSTRUMENT for 55, CHARTTYPE for 57, CHARTPERIOD for 58, RADIO_BUTTON for 60 and COMBOBOX_LOCALIZED for 127. Then I'll swap them in at every call site. I prefer plain int constants to a new enum. The constructors and dynPropType take an int today, and the existing DefaultFlags values are cast to int and passed through the same parameter. An enum would force casts everywhere or a new overload, and might clash with those DefaultFlags codes. Constants keep the signature and the values untouched. I'll leave the DefaultFlags casts alone because they already read clearly.

The values must match the old literals exactly. The workspace manager calls ToXml on these properties, so the type code probably ends up in saved files, and any renumbering could break loading of existing workspaces and settings. The constants should be const so they stay usable in switch statements elsewhere. I also need to check that none of the new names hides a meaning that differs between files. For example, 27 is "combo box" in both the settings and chart panel code, and 3 is "string" in the cache and the script screen. I should also check whether any DefaultFlags value numerically equals one of these codes; that overlap exists today too, and I must not change it. The surrounding comments still cite "type 60", "type 50" and "type 3". Those numbers stay correct, though they may deserve a later tidy-up.

Other places beyond the ones already listed probably pass literal codes as well. I'll search the project for DynProperty constructions and dynPropType assignments with numeric arguments and convert them the same way. Stragglers would still work, but the job would be half done.

A test should pin each constant to its former numeric value, so nobody renumbers one without noticing. It should also round-trip a workspace-manager and panel property list through ToXml and back and compare the type codes. A light check that the settings screen still offers a radio editor for sltpOffsetMode and a password editor for smtpassword would confirm the editors did not change.